Two problems. First, the game is silent: when it starts, the main menu opens but no background music plays. Second, items drawn in the lottery can have second and third states that are locked above level 1. Nothing ever raises an item's level, so those states count toward stats but are never shown. All rolled states should be visible.

In `GameManager.Start` the main panel opens and nothing else happens, so no music ever starts. I'll start the 山霁浮古今 track there through `AudioManager.PlayAudio`. The job test can then check that it is playing from the first frame.

`RollWeaponStates` rolls between one and three states. It sets `unlockLevel = 1 + i * 5`, which puts the states at levels 1, 6 and 11. New items are level 1, and as far as I can tell nothing levels them up, so the second and third states stay hidden while still adding to the totals. I could add a levelling feature instead, but that is a much larger change. I could also drop the extra states, but that would change the 1–3 roll. The simplest consistent fix is to unlock every state at level 1, and I'll update the summary comment to explain why. The lottery test should seed `Random` so the draw gives three states, then assert that each state's `unlockLevel` equals the item's level. Other code that filters states by unlock level probably still needs a look.